The solver still calls the Chempak pressure–temperature property lookup by its old AFTGetChempakPropertyPT name. That entry point is going away in favour of a renamed one, so these calls will stop resolving. Every Chempak property lookup in the solver should go through the current name and behave exactly as before. That means the same arguments, the same state or error code returned through the by-reference argument, and the same numbers. Temperature-from-property solves, Z, Cp, gamma, conductivity, viscosity, density and molecular-weight lookups must all give unchanged results.

Most of the work in this module depends on one Chempak call taking (property type, pressure, temperature, a fourth argument, a by-reference state or error code, 0, True, 1). Some calls pass -1 as the fourth argument with property type 1. Their result becomes HighestTempChempak, probably a saturation temperature. The third argument is 1 when PureFluidIR(1) lies strictly between 600 and 755, and 0 otherwise. After that, the returned FoundState sets the start. A value of 4 is treated as supercritical and fixes the start at 560. Any other positive value fixes it at 750. Otherwise the property is looked up with -1 as the fourth argument.

The bracketing search then walks the endpoints and evaluates Values(1..3) at ChempakTempsArray points. It fits a quadratic to get TrialTemp1 and re-evaluates the property there. The chord-style routine below it samples FirstValue and SecondValue at HighestTempChempak, MaxTemp / 2 and MaxTemp to decide IncreasingStateType.

What needs to change is only the name of that entry point. The lookup is now exposed under a new name, and the old AFTGetChempakPropertyPT is being retired. Each caller has to move to the new name, or it will stop resolving. I plan to point every call site straight at the new name rather than keep a thin alias. With an alias, two names would stay in circulation, and leftover callers would keep using the old one unnoticed. With the old name gone, the compiler reports any call I have missed. The new name's form is unclear to me, but it is the one the wrapper exposes, so I use it exactly as spelled.

Every argument has to stay exactly as it is. The 0 versus -1 in the fourth position decides whether a temperature is supplied or a saturation value is requested. The by-reference FoundState drives real branching in this file: the supercritical case, the positive-state case, and ending the downward walk in the bracket search. In other modules the same output makes the code fall back to Z = 1 when VApresp, i or calltype is positive. I am not touching the arithmetic around the calls, including TemperatureLimit, the +10 degree offset, the Avg_D midpoints and the 1000-step limits.

The other call sites need the same treatment. These include ChempakPropertyFromP_Any, the Z approximations, conductivity, Cp, gamma, viscosity, density, the enthalpy-from-temperature routine, the saturation-temperature maximum and the gas-constant calculation from molecular weight. Some of them call the function unqualified, probably through a module import, so I need to check that the new name resolves there too. AFTSetConcentrations keeps its name, and the calls to it before the lookups stay as they are. I still need to search the whole project, including any callers outside the solver modules, for the old name.

A test should show that a temperature-from-enthalpy solve at a few pressures gives the same temperature as before. It should cover the supercritical case (FoundState = 4) and the case where PureFluidIR(1) falls in the 600–755 range. It should also check that the failed-lookup path still yields Z = 1, and that a clean build finds no reference to the old name.